Sale packs can now include unlimited lives, stored as a "power" amount on each pack row. The sale popup only shows coins, spoon, dropper and brush, so anything a pack gives in unlimited lives never appears, and buyers cannot see it. The popup should show an unlimited-lives item whenever a pack includes any. It should use its own background, icon and localized name, and show the amount as hours, each point being half an hour, so players see what they are paying for.

Right now CreateSaleIcons walks a fixed four-entry list of column names (iGold, spoon, dropper, brush) with a parallel list of language keys. The loop bound is a literal 4. For each column with a positive count it clones the template, then calls SetBg and SetIcon with the loop index and sets the name and raw number. The "power" column on a pack row is simply never read, so unlimited lives are invisible in the popup.

I want to add "power" as a fifth entry in both arrays, with BeibaiName8 as its name key, and make the loop run over saleac.Length so the arrays and the bound cannot drift apart again. Because SetBg and SetIcon index BgSprite and IconSprite by the same loop index, index 4 needs a fifth sprite in each array. The arrays are assigned in the inspector, so they probably need to be filled in on the prefab. I'll update the comment that documents the index order. The count needs its own formatting: one power point is half an hour, so I'll show ActNum * 0.5f followed by "h". One point shows as 0.5h and two as 1h. The other items keep their plain integer text.

This also assumes every sale row has a "power" column. int.Parse(row["power"]) throws on a missing key or an empty value, so the sale table needs a look to confirm the column exists everywhere. A test should check that a pack with power > 0 creates a fifth icon with the hours label, and that a pack with power 0 does not.